The preamble step of the installer engine is out of step with the shared abstractions it uses, so the engine cannot be built and exercised by the new engine test suite. Several enum members it refers to have different names now. Its result objects do not carry the fields callers expect, such as the preamble type on a failure. The central-config step hands the wrong value to the package. A missing installed-application record or feature list causes a crash. The engine needs to build cleanly, report complete preamble results, and survive partial install information.

Right now `Preamble` handles two preamble types. For the licensing type it calls `GetLicenseAndReturnPath`. On failure it returns `new PreambleResult(licenseResult.LicenseError)`, which relies on a string-taking constructor. On success it returns a result built only from `MsiParameters`. The branches compare against `ConfigLicensingMode.LicensePath` and `ConfigLicensingMode.Activation`. They switch on `LicenseReviewReaction.OK` and `ContinueUnlicensed`, and they test `LicensingFailureReaction.Cancel`. The abstraction types have probably moved on to `File`/`Key`, `Continue`/`ContinueWithoutLicensing` and `CancelInstall`, so these references no longer resolve. Other files are getting the same kind of renames, for example the instance message types, so I'm treating this as bringing the file back in line rather than changing any behaviour.

The failure result is the part that needs more than a rename. The constructor I want takes the preamble type, and the error goes in through the `LicenseError` property. That way the caller can tell which preamble failed, and the installer's later check, `string.IsNullOrEmpty(result.LicenseError)`, still works. The success path should also fill in `PreambleType`, `LFDSProductId` and `Serial` from the licence result, because downstream tracking of LFDS-installed products probably needs the product id and serial rather than just the MSI parameters. I'm not adding another constructor overload. Object initialisers keep `PreambleResult` small and make clear which fields each path sets.

The GetCentralConfig branch passes `Data` under `Resources.CentralConfig_PackageKey`. The value that should reach the package is the resolved config path, `configPath`, which that branch already works out earlier. Passing `Data` probably hands the package the raw preamble input instead of a usable path, so I'm switching it to the resolved one.

For robustness, the check `info.InstalledApplication.Features.Contains(...)` throws when nothing is installed yet or when the feature list is null. I'll make it null-conditional and compare with `== true`, so a missing record just means "license manager feature not present". In the same spirit, the installer is changing to `config?.LicensingMode`. I'm also marking the class `partial`, probably so that more members of `Preamble` can live in another file. I still need to confirm where that other part lives and that nothing in it clashes.

For tests, I want the engine test project, which swaps in a file-backed product store through `MSI_PRODUCT_STORE`, to pin down a few things. A failed licence lookup should give a result whose `PreambleType` matches and whose `LicenseError` is set. A successful lookup should carry the product id and serial through. The central-config preamble should put the resolved path under its package key. And a licensing preamble should not throw when `InstalledApplication` or its `Features` is null. I won't write tests that probe how a licence itself is judged valid; that isn't what this change is about.